The head-mask countdown component has grown two copies of most of its behaviour: two ways to show a countdown, two ways to hide it, a per-frame tick that duplicates the update loop, empty placeholder methods, and two public methods that both redraw the mask's angle and colour. Callers cannot tell which entry point is correct, and the copies can drift apart in colour thresholds or sound timing. I want the component to keep one start path, one stop path, one per-frame update and one mask-redraw method, with the seat code calling the surviving stop method. Visible behaviour should stay the same.

Today the class offers a public ShowCountdown(remainingMs, totalMs). It backdates mStartChangeTime, sets mTotalTime, activates the object twice in a row, seeds _curFillAmount from the remaining time, redraws and starts filling. There is also a private TickCountdown whose body matches what Update does: it deactivates the object once the total time has passed. Otherwise it advances _curFillAmount and plays the DOMINO_TIME_OUT sound once when three seconds or less remain. HideCountdown clears the fill flag, sets mIsPlayrLastThreeSound to true, deactivates the object and sets mStartChangeTime to -1. ResetCountdown and InitMask are empty. RefreshMask is public, and a second public UpdateMask repeats the colour logic. That logic sets the shader "_Angle" to fill × 360, uses red at 0.75 and above, lerps yellow to red from 0.625, and lerps blue to yellow from 0.25.

The problem is duplication, not one bad branch. Update already calls UpdateMask, so the extra UpdateMask, TickCountdown and ShowCountdown are parallel copies. The next person to tune a colour or the three-second warning could edit only one of them.

I plan to keep one copy of each job. I will rename RefreshMask to UpdateMask so the name Update already calls stays valid. I will drop the duplicate UpdateMask, TickCountdown, ShowCountdown, HideCountdown and the two empty methods. I keep the RefreshMask body, not the other copy, because it sits inside the "Mask color" region next to the colour statics, and it becomes the only redraw. I still need to compare the two bodies line by line before deleting one, so the thresholds do not change quietly. Any remaining caller of RefreshMask in the project also needs to move to UpdateMask.

The other removals need checking too. The seat-reset code in another file calls HideCountdown, so it has to switch to StopCountdown. I still need to confirm that StopCountdown resets the same state HideCountdown did: the fill flag, a true mIsPlayrLastThreeSound and deactivation. Otherwise a stopped mask might keep ticking or play the warning. ShowCountdown could resume part-way through, which the start method ending just above Update may not support. I need to search for ShowCountdown callers and check whether any of them rely on resuming before I delete it.

Tests should pin down a few things. Stopping the countdown leaves the object inactive and suppresses the three-second sound. Update deactivates the object once elapsed time exceeds mTotalTime. The warning sound plays exactly once, when remaining time first drops to three seconds or less. The redraw keeps its colour mapping: blue below 0.25, a blue-to-yellow lerp from 0.25, plain yellow up to 0.625, a yellow-to-red lerp after that, and red from 0.75.